Every place that picks a channel's AutoFIR settings casts `user_State.channel_ID` to int before indexing `stInAutoFIRParam` or `stOutAutoFIRParam`. That cast appears dozens of times in the spectrum-buffer setup, the EQ target reset, the final-curve combination, and the min-frequency handler. Each time it makes already long lines longer, and it suggests a type conversion is happening where none is needed. Channel IDs should index these per-channel arrays directly. The code should be easier to read, with no change at all to what gets allocated, reset or stored for any channel.

In the spectrum-buffer setup, each branch works the same way for the source and target buffers of both the input and output arrays. The buffers are `readSourceSpecData` and `readTargetSpecData`, and the arrays are `stInAutoFIRParam` and `stOutAutoFIRParam`. The code looks at `freq` for the current channel. If `freq` is null, or its length is not greater than `size`, it allocates fresh `freq`, `Spec` and `phase` arrays of length `size`. After that it always sets `len` to 0. Every one of those accesses wraps `user_State.channel_ID` in `(int)`, and the same pattern runs through the AutoFIR control code in other files.

The cast does nothing useful if `channel_ID` is already an int, or is becoming one. I need to confirm this against the field's declaration before I drop any cast. If `channel_ID` were an enum, taking the cast away would break the build, because C# will not index an array with an enum. If it were a narrower integer such as byte or short, it would widen to int without a cast. If it were uint or long, the array indexer would accept it directly. So the question is not whether the indexing still works at runtime. It is whether every site still compiles once the cast is gone, and that depends only on the declared type.

I'm removing the cast in place rather than pulling the indexed element into a local. A local would be tidier in the spectrum code, but the element type may be a struct. `StructAutoFIRParam` sounds like one, and the file lives under a StructData namespace. If it is, writing to a copy would leave the array unchanged. The EQ reset code in another file already reads `stInAutoFIRParam[(int)user_State.channel_ID]` into a `user` local and then writes through `user.eqTargetParam[i]`. Whether that reaches the stored data depends on the element type and on `eqTargetParam` being an array. That still needs a look, but it is a separate matter and I won't change it here. Keeping every access in place means this cleanup cannot change semantics.

The runtime behaviour stays the same. A channel ID outside the array bounds will still throw `IndexOutOfRangeException`, exactly as it does now. A negative ID will too, if the type allows one. The comment in the min-frequency handler notes that `channel_ID` must be within the array's bounds, and that stays true. The allocation condition is untouched. An existing `freq` is reused only when its length is strictly greater than `size`. An array of exactly `size` is still replaced, and `len` is still reset on every call. The comments next to those branches remain accurate, so I leave them as they are.

Beyond this file, the same replacement has to happen everywhere the cast appears next to these arrays. That covers the EQ target reset and load loops, the code that adds design and import data into `final_autoFIR_data` and `final_phase_autoFIR_data`, the `design_target_data` copy, and the `minFreq` setters. A project-wide search for `(int)user_State.channel_ID` should come back empty when I'm done. If `channel_ID` is also cast elsewhere for reasons unrelated to indexing, I'll check each of those separately and not strip them blindly.

For tests, the main guarantee is a clean build with no casts left. Beyond that, a focused test of the spectrum-buffer setup should pin the existing contract. With `freq` null, the three arrays are allocated at length `size`. With `freq` exactly `size` long, they are reallocated. With `freq` longer than `size`, the same array instances are reused. In every case `len` ends at 0. The test should cover both the input and output channel types, and the source and target buffers, using a channel ID other than 0 so that indexing on the correct element is verified.